When the ship fires the super bullet and then moves sideways, the beam does not damage a monster on screen that ends up inside its column. The beam should hurt any monster the ship slides under, just as it hurts monsters straight above.

The super bullet's beam in the Host test scaffolding is a child tagged superbullet, placed at y 5 and given a body with Body(4.5f). That collider is probably a round or generic body, not a column. It does not match the real extent of the field, which runs from the ship's battle height of -3.5 up to the top at 6.4. So a monster off to the side, reached only after the ship moves, may never overlap it. I will replace it with a thin BoxCollider, 0.5 wide and 9.9 tall, centred at 4.95, so it covers exactly that span.

For the test, I start a battle with no monsters and drop item "8". I then place an M3 at spawn 4 with 1000 hp, parked off to the side at x 2.5, y 3. After a one-second wait its hp must still be 1000, which rules out hits before the ship moves. After holding RightArrow for 0.5 and waiting 0.1, hp should be 1000 − 20×1.1, compared to 3 decimal places. That pins down a single damage tick from the moved beam.